The game-world tests keep repeating the same small helpers in each test class: sending a coupon, receiving all gifts, buying from the shop, entering a fishing ground, hooking a fish and putting it into the tank, and reading the lobby's game section. The copies have started to differ. Some check the server's reply codes and some ignore them. The tests also reach the AppController singleton directly, even though its startup wiring expects a UI root that the test world doesn't have. I want one shared set of these steps that always checks its replies, and one consistent, safe way for tests to get at the controller.

Right now the tank tests define their own PutIntoTank, HookFish and CatchIntoTank. The reward tests have private ReceiveAll and Coupon wrappers. The gear tests carry their own Send, Code, Game, ShopBuy, RedeemCoupon and Controller. Several of these are the same thing written slightly differently. The tank tests redeem the welcome coupon by sending Coupon and GiftReceiveAll without looking at the codes, while the gear tests' RedeemCoupon asserts 1000 on both. HookFish enters map 1 with FishingGround and never checks the reply. If that step fails, the loop of Throw calls fails later with a less obvious message, or casts on an unexpected map.

The controller problem is separate but gets the same fix. Tests call AppController.Instance and feed it replies such as RecvAquariums, RecvAquariumBuy and RecvCommonCurrency. Its Start would hook every request to the request indicator of a UI root, and the test world has no UI root, so the instance has to be kept disabled. Each test class doing that on its own, or forgetting to, is fragile.

I'll put the shared steps on GameWorld, which already owns Send, Code, Lobby and Throw, so they sit next to the primitives they use. Game returns the lobby's "game" dictionary. Coupon, ReceiveAll, ShopBuy, Ground and PutIntoTank are thin wrappers around Send. RedeemCoupon asserts 1000 on both the coupon and the gift receipt. HookFish asserts 1000 on entering the ground before it starts casting. CatchIntoTank hooks a fish, asserts the tank put succeeded and returns the fish. For the controller, an App property fetches the singleton and sets enabled to false on every access, so no caller can skip that step. I prefer this to a one-time setup in Boot. Setting it on each read costs nothing and doesn't depend on the order in which things are created.

Then the tank tests use GameWorld.CatchIntoTank, HookFish, PutIntoTank, RedeemCoupon and Game. Where they touch the controller, they take GameWorld.App into a local once per test, except the single-fish sell test, which reads GameWorld.App twice. The reward tests do the same for ShopBuy, Ground, PutIntoTank, ReceiveAll and luckyBox access. The gear tests lose their local wrappers, and their unused System and UnityEngine imports with them. The gear tests passed their constant U, which is 0, as the user index. The shared helpers pass 0 directly, so the requests are the same. Other test files probably use the same patterns and still need a look.

The tank tests now get stricter. Redeeming the coupon before buying an aquarium asserts the reply codes where it used to ignore them, and every hook asserts that the ground was entered. That is intended. The full-tank test calls HookFish and then PutIntoTank on its own to get the "not enough space" code, so PutIntoTank must stay unchecked and return the raw reply. Only CatchIntoTank asserts on it. HookFish still loops until a fish of type "f" comes up. That behaviour doesn't change.

Nothing in the game behaviour changes, so the existing tank, reward and gear tests are the check, and they should pass unchanged in what they assert. The points worth pinning down are the currency and space figures read back through the controller: aquarium space going from 5 to 4 after a catch, 0 cash and 10 space after buying aquarium 3, and gold after a sell. Those show that the disabled App instance still applies replies correctly.